Wrapping text to a character limit breaks on words longer than the limit. The leftover part of such a word can still be wider than the limit and runs past the line. If the current line is already full, wrapping fails outright. Long words should be cut into lines that never exceed the limit.

Today, when a word is longer than `maxCaracteres`, `AddBreakLines` fills the current line with the first `maxCaracteres - aux.Length` characters. The whole rest of the word goes onto the next line in one piece. That has two faults. First, the rest can itself be longer than the limit, so with limit 5 "ab abcdefghijklm xy" leaves "cdefghijklm" on one line. Second, `aux` carries a trailing space, so after a remainder of exactly five characters its length is six. The next long word then hands a negative length to `Substring` and throws. This happens with "abcdefghij abcdefgh".

I'll clamp the room left on the line to zero. I'll take the remainder with a plain `Substring` from that point, then loop, cutting off full-limit lines while the remainder is still too long. When the room is zero, the current line ends in its leftover space. I trim trailing spaces from that line before the newline. The final remainder still carries its space into `aux`, as before. `TranslateText.AddBreakLines` has the same logic and needs the same fix. A test should run both functions on the same inputs with limit 5: the simple "abcdefgh" case, a word spanning several lines, and a long word after a full line.